The error codes used with CCoreException have been consolidated into a single EErrorCodes enum, and the exception's constructors now expect that enum instead of a bare integer. CLocalExamBase still passes the integer constants from Error when it throws during advanced download, structure download, item and document unpacking, and the items-available query, so the file no longer compiles. It needs to build against the new signatures without changing the numeric code each failure reports. The class should also be open to being split across more than one source file.

Today CLocalExamBase throws CCoreException in several failure paths: a bad reply in the advanced download setup, a missing structure node in SetUpExamForAdvDownload, and the catch blocks of DownloadExamItemsAndCandidateDocuments, DownloadAndUnpackageItems, DownloadAndUnpackageDocuments and GetItemsAvailableForDownload. Each of these passes a code from the Error class as the second argument, such as CLIENT_INTERNAL_ERROR, CLIENT_COULD_NOT_DOWNLOAD_ADVANCED or CLIENT_COULD_NOT_CONNECT_TO_SERVER. The first argument is a message string or an inner exception. Error constants also go to the logger calls just above each throw, though often different ones from the throw's code, and those calls take an int.

The cause is the wider move to one EErrorCodes type. Other files are already dropping the qualifiers Marking.EErrorCodes and Common.Errors.EErrorCodes in favour of plain EErrorCodes, and adding (int) casts where that enum goes into Logger.LogCriticalError. This tells me the exception's overloads now take the enum and the logger takes an int. The Error members used here are probably integer constants. Since C# has no implicit conversion from an int to an enum, every throw here that passes an Error code as the second argument fails to compile.

I have two choices. The first is an explicit (EErrorCodes) cast at each throw site. The second is to rewrite each site to use a named EErrorCodes member that fits the failure. Picking named members could quietly change the number a caller or support log sees, unless I check each value against the Error constants, and that check belongs in a separate, deliberate cleanup. The cast keeps the numeric value exactly, so behaviour stays the same. Adding int overloads back onto CCoreException would undo the consolidation everywhere, so I will not do that. The logger calls in this file already take Error's int constants, so they stay as they are.

There is one edge case with the cast. An enum cast does not validate its value. If an Error constant has no matching member in EErrorCodes, the exception holds an undefined enum value. It still converts back to the same int, but a ToString or a switch on the enum would not recognise it. I should check whether anything downstream formats or switches on the code by name. The message-parsing throw in the advanced download path still depends on the "\">" and "</full>" markers being present, and this work does not change that. I am only touching the code argument.

I am also marking the class partial. Making it partial changes nothing at runtime and lets other parts of CLocalExamBase live in another source file. Any other declaration of the class has to be partial as well, with the same accessibility, so I need to check that before building. Other callers in the project that pass Error constants to CCoreException will need the same cast, and I will find them through the compiler errors.

For tests, I want one that forces each of these failure paths and asserts that the thrown CCoreException carries the same integer code as before: CLIENT_INTERNAL_ERROR for the missing structure node and CLIENT_COULD_NOT_CONNECT_TO_SERVER for the items-available failures. The main check, though, is that the project builds cleanly against the consolidated enum.